The FIBEX configuration reader has three problems. Asking for the selected cluster or controller name before one has been chosen throws instead of giving an empty string. Looking up the sending ECU for a slot crashes when a frame triggering in that slot has no output port. The update-bit position comes back from the wrong frame when one slot is used at several offsets, repetitions or channels. All three should give correct, crash-free answers.

At present GetSelectedControllerName and GetSelectedClusterName read SelectedEcu.ID and SelectedCluster.ID directly, so either call throws if nothing has been selected yet. I'll return string.Empty when the selection is null. That matches the XML-based implementation, which I'm guarding the same way. In the loop over frame triggerings that looks up the transmitting ECU by slot, the code indexes OutPorts[0] as soon as a timing's SlotId matches. A triggering that no ECU sends therefore fails. Requiring OutPorts.Count > 0 in the match lets it be skipped, and the lookup probably falls through to an empty result.

In the update-bit lookup only strSlotId is compared, even though the caller passes strOffset, strRepetition and strChannel. With slot multiplexing or two channels, the first triggering with that slot wins. I'll also compare BaseCycle against the offset, CycleRepetition against the repetition, and triggering.Channel.ID against the channel. Tests need to cover several cases: one slot used at two offset/repetition pairs with different update bits, a query for the wrong channel returning "-1", a cluster or ECU name that reads empty before selection, and a slot whose triggering has no sender giving "".